When a user logs in and an old per-user data tree (for example `10001/data/101/...`) is imported, only the simplest layout is known to work: one month folder holding image files. A customer often has several month folders. Files may also sit in a named subfolder that matches an existing folder in the store, such as 春季展会. Every month should be imported, and files in a named subfolder should land in that folder. Otherwise users lose bills or find them misfiled after the move, because the old tree is deleted afterwards.

The import code walks each subfolder of a customer's old data directory. For each one it fetches an auxiliary list and calls `InsertAuxiliary(customerId, auxInfo)` for every entry. It then goes through the directories beneath that subfolder. Nothing checks whether an auxiliary is already in the store. With more than one month folder, the same entries are probably inserted again on the second pass. The same probably happens when an entry already exists in the seed, as folder 301 does for 春季展会. A second insert of an existing row probably fails or leaves duplicates, so later months or the named folder's files don't end up where they should.

The smallest fix is to call `DeleteAuxiliary(customerId, auxInfo)` just before each insert, so every pass replaces the row instead of colliding with it. I could instead check for the row and insert only when it is missing, or insert the auxiliary list once outside the per-month loop. Both mean restructuring code whose behaviour I only partly see. Delete-then-insert keeps the loop as it is and always leaves the latest definition. I still need to check that `DeleteAuxiliary` removes only the auxiliary row and not bills already linked to that folder. If it cascades, the first month's bills could vanish.

The login test should build a tree with two month folders, 202611 and 202612, with one image in each. It should also put a third image under 202612/春季展会. After logging in as demo, it asserts that the old directory is gone. It then asserts that `SelectBillsByAuxiliaryOrDirectory` returns exactly one bill for each month with no folder filter. Finally, it asserts exactly one bill for 202612 when filtered to auxiliary 301, which pins down that the named subfolder maps to the seeded folder.